Creating a download task for one or more devices fails when the task note or tag is long. The note and tag go into fixed-size byte fields, and a long value throws an ArgumentException. This is most common with CJK text, where each character takes several bytes. Over-long notes and tags should be cut to fit their fields so the task is still created.

When each GPSDevDloadTask_S is built, TaskNote and TaskTag are encoded as UTF-8 and copied with Array.Copy into szRemark and szLabel. The copy length is the full encoded length. The comment gives those buffers 256 bytes each, and at up to 3 bytes per CJK character, 86 characters already need 258 bytes. Array.Copy then throws ArgumentException, so the whole Select over devIds fails and no task is produced for any device. The fix is to clamp each copy length to the smaller of the encoded length and the buffer's own Length. Using the buffer's Length rather than a hard-coded 256 keeps the clamp correct if the field size changes. I'm deliberately leaving the szIDNO copy alone: a device id that doesn't fit still throws. The comment needs rewording to say that note and tag are cut off while the id copy still throws.

One edge case: cutting at a byte count can split a multi-byte character and leave a partial sequence at the end. Whatever reads the field probably has to cope with that. A value that fills the buffer exactly also leaves no zero terminator, and that still needs a look at how the fields are consumed. Null values stay all-zero as before. A test should feed a note and a tag of at least 86 CJK characters and check three things: no exception, the buffers hold exactly the leading bytes of the encoding, and short values copy unchanged.